Callers that need to know whether the current program status job is still occupying the CPU have no direct way to ask. Today they must inspect the job and its state flags themselves. Provide one query that answers this consistently, so callers can decide on stopping or restarting monitoring without duplicating state checks.

The service already exposes ProgramStatusJob, IsProgramStatusRunning and IsProgramStatusSuppressed. None of these says whether the job is actually holding CPU resources. IsProgramStatusRunning reflects a flag the service sets itself, and that flag can differ from the job's real lifecycle. A job that is still being installed or started already uses the CPU, even though status may not count as running yet. So I want a read-only property that looks at m_ProgramStatusJob.JobState directly.

JobState behaves as a flags enum, so I mask it against Created, Installing, Installed, Starting and Started and test for a non-zero result. That is more compact than a chain of equality checks. A null job has to yield false. Other states, such as stopped or removed, fall outside the mask and also give false. Tests should cover a null job, each of the five states giving true, and a state outside the mask giving false. Callers probably need a follow-up look to switch over to this property.